The custom message box shows only two buttons when called with MessageBoxButtons.AbortRetryIgnore: Abort and Retry. Ignore is missing, so callers cannot get DialogResult.Ignore back. The dialog should show all three options, centered, the way the standard message box does.

Right now the AbortRetryIgnore branch places btnButton1 ten pixels left of the form's center and btnButton2 ten pixels right of it. It makes only those two visible and gives them Abort and Retry. btnButton3 is never touched, so Ignore never appears. The branch looks copied from a two-button case. The fix is to lay out three buttons around the middle one: center btnButton2 on p.Width / 2, put btnButton1 ten pixels to its left and btnButton3 ten pixels to its right. btnButton3 then needs to be visible, return DialogResult.Ignore, and carry the text "無視(&I)" to match the other mnemonic labels.

btnButton3 probably exists already, since the YesNoCancel case needs a third button, but I should confirm it is on the form. A test should check that all three buttons are visible, that each returns the right DialogResult, and that none overlap or run off the form.